When frames are composited, layers come out at the wrong size if a frame's bitmap carries a resolution that differs from the drawing surface. This happens both when several frames are merged into one image and when a single frame is placed on a canvas of requested bounds. Each layer should be drawn at exactly its pixel size. Otherwise merged output is mis-scaled.

Right now both the merge over frames and the single-frame placement use Graphics.DrawImageUnscaled. That call still honours the source bitmap's DPI, so a layer from f.Bitmap() whose resolution differs from the target bitmap's gets stretched or shrunk. It then no longer lines up with the offsets computed from f.X - rect.Left or X - bounds.X. I want to pass an explicit destination size equal to layer.Width and layer.Height instead. That ties the drawn rectangle to the pixel dimensions and ignores DPI entirely. The offsets, the transparent result for an empty frame, and the Image(b, ...) return stay as they are.

The same fix is needed in the film thumbnail drawing and the animated-frame import, which use the same call. A test should build a layer whose resolution differs from the canvas. It should then check that the composed image has the layer's pixels at the expected positions, with nothing past its own width and height.